When several KXO_KnfXOpr rows are deleted at once and any one of their IDs is already queued in URE_UsunieteRekordy, the delete trigger queues none of the batch. The remaining deletions never get sent to other sites, so those sites keep stale rows. Each deleted ID that is not yet queued should be queued, regardless of what else is in the same statement.

Right now the trigger wraps the insert in a batch-level guard: IF NOT EXISTS joins URE_UsunieteRekordy to DELETED on URE_TabelaNazwa = 'KXO_KnfXOpr' and URE_TabelaID = KXO_ID. A single match anywhere in the batch skips the whole INSERT ... SELECT FROM Deleted. The intent was clearly to avoid duplicate queue entries, but the check is at the wrong granularity. A multi-row delete that includes one previously queued ID silently drops the other IDs from replication.

I want to move the duplicate check down to the row level. The SELECT FROM Deleted gets a correlated WHERE NOT EXISTS against URE_UsunieteRekordy for the same table name and KXO_ID, keeping the NOLOCK hint the old check used. The outer guard becomes IF EXISTS(SELECT 1 FROM DELETED), which only skips the insert when the statement removed nothing. Because the row filter handles duplicates, the guard is redundant otherwise. The KMR_KomunikacjaRekordy cleanup stays as it is, outside the IF, so it still runs for every deleted ID. The summary comment also has to be updated to describe the per-ID behaviour.

I'm not adding duplicate handling inside DELETED itself, since primary keys there should be unique. A test should delete a batch where one ID is already queued and confirm that only the other IDs are inserted, each with URE_CzyWyslane 0. It should also cover a batch with no prior entries and a delete that affects zero rows.